The store-browse protobuf model is declared as a partial class in several files, and each one repeats the same model attribute and the same list of fourteen CStoreBrowse request/response types. Repeated fields such as screenshot lists, trailer lists and filter-failure id lists are also filled by writing to compiler-named backing fields. A property rename then breaks deserialization only at run time, with MissingFieldException. The wanted outcome is one declaration of the model and its message types. Reading repeated fields should depend only on public property names, so that breakage shows at build time.

Today `StoreBrowseProtobufModel` is an internal sealed partial class deriving from `TypeModel`. In this file and in each sibling partial, the class carries a `ProtoModel` attribute plus a `ProtoSerializable` entry for every CStoreBrowse request and response: GetItems, GetStoreCategories, GetContentHubConfig, GetPriceStops, GetDLCForApps, GetDLCForAppsSolr and GetHardwareItems. The list is identical in each copy, and the only difference is the spelling (`global::` or not, with or without parentheses on `ProtoModel`). Attributes on partial declarations are merged onto one type. Keeping the same set in four places is at best noise, and it probably breaks the build wherever an attribute does not allow multiple uses. It also means adding a new message type needs four identical edits.

The second problem sits inside the nested `ProtoBufGeneratedServices`. For `StoreItem.Screenshots`, it declares two `UnsafeAccessor` externs that return a ref to `<all_ages_screenshots>k__BackingField` and `<mature_content_screenshots>k__BackingField`. The comments already name the risk: the name is tied to the compiler's backing-field naming. If the property is renamed or becomes hand-written, the call fails with MissingFieldException at run time instead of at build time. The same pattern appears for `StoreBrowseFilterFailure` (excluded_tagids, excluded_content_descriptorids) and `StoreItem.Trailers.Trailer` (adaptive_trailers, microtrailer). For microtrailer, the comment says the first Trailer read that meets field 5 would throw.

I want to drop the repeated attribute blocks from every partial and drop these backing-field accessors. Keeping the accessors and pinning the names with a test is the other option. That still leaves a string tied to a compiler convention, and the failure still arrives late. These lists are exposed through get-only properties, so the reader can probably get the existing list through the getter and add decoded items to it. That ties the code to the property name, which the compiler checks. I still need to confirm that each of these properties is initialised to a non-null list. If one isn't, the getter route would need a null check or the property would need an initialiser.

The attributes cannot just vanish from every copy. The model still has to know its root message types, so exactly one declaration must remain. I need to find or choose that place among the other partials and make sure none of the CStoreBrowse types is lost in the move.

Merge behaviour matters here. The `StoreBrowseFilterFailure` reader comment says that when an existing instance is passed, fields missing from the stream keep their current values. For repeated fields, reading into an existing object should append to the list it already holds and must not swap in a new list, and the getter approach gives exactly that. Every call site of the removed `Field_...` methods must be rewritten at the same time, or the build fails. I still need to check all readers for Screenshots, Trailer and StoreBrowseFilterFailure.

A test should round-trip a `StoreItem.Screenshots` with both lists populated, and a Trailer that has adaptive_trailers and microtrailer entries. It should also round-trip a `StoreBrowseFilterFailure` with both id lists. Each case should assert counts and order after deserialization, and a merge read into a pre-filled instance should append. A second test should confirm that each of the fourteen CStoreBrowse types can still be serialized and deserialized through the model.